When a layout area continues the same content owner as the one already on the contents stack, PDF tag rendering skips creating a nested tag. The matching PostRender then pops a tag that belongs to an enclosing element, or fails on an empty stack. Each PreRender/PostRender pair must stay balanced so tagged PDF export keeps a correct structure.

In PreRender there is an early return. It fires when the owner of the LayoutArea's ContentRange equals the owner of state.Contents.Peek(), and in that case the current area is merged into the existing content instead of nesting a new one. On that path nothing goes onto _currentTag. PostRender, however, always peeks and pops. So for a merged area it calls PostRender on the outer element's tag and pops that tag too early. The comment there says an extra PostRender on an empty stack throws, which is exactly what can happen.

I want the two stacks to stay symmetric. So on the merge path I push a null placeholder onto _currentTag, and in PostRender I use a null-conditional call before the pop. Another option is to recompute the owner comparison in PostRender. But state.Contents may have changed by then, so a placeholder is more robust. A test should render two consecutive areas with the same owner inside a parent. It should check that the parent's tag survives until its own PostRender and that nothing throws.